The effects test file's header and test comments still cite internal job numbers ("job 27", "job 21", "Job 27:", "Job 21:"). Those numbers mean nothing to anyone reading the tests. The comments should describe only the behaviour under test, in line with the other test files.

The header says the tests cover video filters by feature mask "(job 27)" and transitions "(job 21)". The comments above EachFeatureBitGetsItsShaderAndBuiltInsHaveNone and TransitionIsFoundByItsRelativeUri begin with "Job 27:" and "Job 21:". The rest of each comment already says what is checked: filters listed under their feature bit, built-ins needing no shader, and transitions found by their relative effect URI. So I drop the job tags and keep that wording. Where a comment started with the tag, I capitalise the next word.

The same cleanup runs across the other test files: the burner, resizer/splitter and utils tests drop their job and gate references too. This file should match them. Nothing but comments changes, so the test bodies, asserts and names stay as they are, and there is no new behaviour to pin down. The tests only need to still build and pass as before.